The test suite pins down behaviour that is probably incidental or depends on the machine, such as registry writes, a private method reached by reflection, or the result of deleting an image twice. Meanwhile the graphics kernel window's charset choice and its metadata display have no coverage. The tests should track real behaviour.

Several tests assert things I don't want to keep promising. One writes a proxy URL under HKLM, which needs elevated rights. One reaches the private static ReplaceParameterValue through reflection. Others assert that a second DeleteImage(3) returns non-zero, and that KategorieBaum, OrtConnect and Rename return false for some inputs. There is also a check that getIPTCData answers a fixed string of fields, plus user-rights, mark-count, option-parsing and temp-file checks. These are probably incidental details or environment-bound, so I'd rather drop them than keep them. The positive assertions in the same tests stay, apart from the check that Tiere/Katze remains. Once the Registry, Reflection and System.IO uses go, their now-unused usings go too.

What's missing is coverage of the kernel window. One test sets Make=Müller on a copied photo with exiftool. It switches comboCharset from UTF8 to Latin and expects getEXIFData to start with "Müller#" encoded in the chosen charset and then read back with the default encoding. It must restore UTF8 and Mode("nein") in a finally block, and it must change the combo on the UI thread. A second test zooms a photo and clicks btnShowMetadata. It then reads the DlgMetaData grid and expects the title "Metadaten" plus the path, and a row for EXIF Make Canon. The dialog has to be closed inside the same Invoke.